The billing screen handlers that work on selected requisitions (submit request, check eligibility, view AOE answers, and edit additional fees) still take the report grid's OwnerForm as the owner for their splash overlays, message boxes and modal dialogs. Related billing screens are moving away from that accessor and each resolves the owning window in its own way. These handlers should parent their overlays and dialogs the same way their sibling report-grid screens do. Then splashes and prompts open over the correct window, and the handlers keep building once OwnerForm is no longer the owner to use.

Every handler here follows the same pattern. It gathers the selected requisition ids, calls SplashHelper.ShowSplashForm with this.reportGrid.OwnerForm and ParentFormState.Unlocked, does the service work, and then reports back through MessageDialogs.ShowMessage or WinFormsHelpers.ShowDialogTracked, again with OwnerForm. The submit handler shows RequestSubmitted and does not refresh the list. The eligibility handler copies ids into a plain list before the worker thread starts. It formats one message per problem, using the accession number if the id is among the selected rows and 0 if it is not, and refreshes regardless. The AOE handler closes the splash once the form has loaded asynchronously and only then opens it modally. The fees handler closes the splash before its relation dialog. If the user cancels, it returns without refreshing. If the user confirms, it shows a second splash with SavingChanges.

The problem is only the owner argument. A sibling billing screen that also works off a reportGrid is switching the same calls from reportGrid.OwnerForm to reportGrid.Options. Another one moves from reportGrid.HostForm to reportGrid.Options. I want this file to match them, so that every report-grid billing handler hands the same object to the splash, message and dialog helpers. Why the owner is reached through something named Options is unclear from the name alone. It is what the neighbouring report-grid code uses, so I follow it rather than invent a different route.

One alternative in the same change set is ParentForm. That belongs to the gridEditor-based screen, a different control, which also locks its parent with ParentFormState.Locked. I won't borrow it, because reportGrid is not that control and these handlers deliberately keep the parent unlocked. I'm also not adding a local helper to compute the owner once. The substitution is mechanical, and a helper would make this file differ from its siblings.

The main edge case is overload resolution. Options has to be accepted by ShowSplashForm, by the five-argument ShowMessage, and by ShowDialogTracked. I still need to check which parameter type each helper expects and whether Options satisfies it without binding to a different overload than OwnerForm did. If one helper takes a form and another takes a window handle, a silent overload switch could change behaviour. The splash discipline stays the same: every splash is closed before a modal dialog opens, and the cancel path in the fees handler still returns early through the using blocks. Nothing about ParentFormState, the message texts, or when refreshes happen changes.

Beyond this file, I should search the billing area for any remaining reportGrid.OwnerForm or reportGrid.HostForm uses, so that no handler is left on the old accessor. I also need to confirm whether OwnerForm is still meant to exist on the grid at all. If it is being removed, any missed call site will fail to compile, which is useful. If it stays, a missed one would silently parent to a different window.

Testing is mostly manual UI work. For each of the four actions, the splash should appear over the billing screen's window. The eligibility problem list and the submitted confirmation should be owned by that window. The AOE and additional-fees dialogs should be modal to it. Cancelling the fee dialog should leave the grid unrefreshed, and confirming with no fee picked should still close the splash and refresh. A build check that no OwnerForm references remain on reportGrid callers would catch regressions cheaply.